In the employee export, the local flag that records "export all types" in AddEmployeeRows is named `test`. That makes the method look like it still holds leftover debug logic, and it hides why the overtime and absence blocks both run when the radio choice is "0". Give the flag a name that says what it means, and keep the export's behavior exactly as it is.

AddEmployeeRows reads ASPxRadioButtonList1.Value. When the value is "0" it sets a boolean, and that boolean is then ORed into two conditions. One runs the overtime block, where the value "1" also enters. The other, in a later try block, runs the absence block, where "2" also enters. The comment already says "0" means all types, but the variable is called `test`. A reader has to trace both conditions to learn that it is the all-types switch, and the name suggests throwaway code someone might delete. Renaming it to `exportAll` makes each condition read on its own.

I could instead drop the flag and compare against "0" inline in both places. That would repeat the radio-value check, and the flag already states the intent once, so I keep it. The rename has to reach the declaration, the assignment, and both conditions, or the code won't compile, and the comment's wording should follow. The variable is local, so nothing else in the project should depend on it. Behavior stays the same for "0", "1", "2", and any other value. A test only needs to confirm that "0" still produces both overtime and absence rows.